The PhotoAlbums known folder entry has the wrong GUID. Its last two groups do not match the documented Windows KNOWNFOLDERID for Photo Albums, so anything that resolves that folder through our list asks the shell for an ID it does not recognize. It should carry the correct GUID so lookups of Photo Albums behave like the other entries.

Each KnownFolderID in this table pairs a Guid with a display name, and callers presumably pass the Guid to the shell to resolve a path. PhotoAlbums currently uses {69D2CF90-FC33-4FB7-A9A5-780E52345FFF}. The first three groups are right, but the tail A9A5-780E52345FFF is wrong. The documented FOLDERID_PhotoAlbums ends in 9A0C-EBB0F0FCB43C. The entry probably looks fine at a glance, which is how the error slipped in. Nothing about the field's name, display text or position changes. Only the literal is corrected. The other GUIDs look fine and I am not changing them, though they deserve a careful comparison against the reference list at some point.

For the test, the existing reflection-based check only confirms that the public fields match GetIDList(), so a wrong value gets through. I am adding an assertion next to the Desktop one that pins PhotoAlbums.ID to {69D2CF90-FC33-4FB7-9A0C-EBB0F0FCB43C}, so a regression in the value fails directly. Anything that persisted the old GUID still needs a look.